Error logging across the editor is inconsistent. This add-window code writes errors through the fully qualified Pro.Common.MyLog.Log.LogHelper.Instance(). Other parts of the application use LogHelper.Instance, ConfigModel.Instance or Lg.Instance. Marshalling onto the UI thread is also written with a fully qualified Domain.Common.InvokeHelper in some places. This makes the code harder to read and hides which logger is really in use. The logger behind any call cannot be changed in one place. All catch blocks in this window should log through one shared logging entry point, and dispatcher calls should use the plain InvokeHelper name. Behaviour should stay the same.

This window's catch blocks all reach the logger the same verbose way: Pro.Common.MyLog.Log.LogHelper.Instance().Print.Error, passing either the exception alone or a context string plus the exception, as in "TextBox_TextChanged_PreviewTextStepThree". The close-on-callback handler marshals Close through Domain.Common.InvokeHelper.InvokeOnCheck, because the callback may arrive off the UI thread. Nothing here is broken at runtime. The problem is that each area of the application grew its own path to a logger. The tree view uses LogHelper.Instance, the import view uses ConfigModel.Instance, and the center code uses Lg.Instance.

I'm moving every call site to a single accessor, LogHelper.Log.Print.Error. That gives one name to search for and one place to redirect logging. A project-wide using alias could hide the long name just as well. But it would leave four different singletons in circulation and would not settle which one is canonical. The same reasoning applies to InvokeHelper: it should be reached through a using directive rather than the Domain.Common prefix, matching how the tree view and import view will call it.

Edge cases are mostly about overloads. Print.Error is called both with a lone exception and with a message plus exception. The new accessor has to expose the same Print object with the same overloads, or some calls will bind differently. In the tree view the (object)ex cast stays, which suggests there is an object overload. It should keep resolving the same way. The path in the GetData-style method that returns aData after the catch must still return whatever was built before the exception. Only the logging call changes, so the control flow stays as it is. The InvokeOnCheck call must keep its (this, lambda) signature so Close still runs on the window's dispatcher.

Beyond this file, the short names need to resolve. LogHelper and InvokeHelper must be visible through using directives, and the file probably needs them added or adjusted. That also needs a check for ambiguity: another type named LogHelper must not collide once the namespaces are imported. The other views switching from ConfigModel.Instance and Lg.Instance need the same import work. The old accessors can go once nothing references them, but that is a later decision.

A test should check that an exception thrown inside one of these handlers ends up in the log with its message and context string intact. It should also check that the close callback, when invoked from a background thread, still closes the window on the UI thread without throwing.